The application splits and builds file paths with hard-coded backslashes and falls back to a fixed "C:\" drive. On systems that use a different directory separator, or that have no C: drive, project names, folders and preference files come out wrong. Path handling should follow the platform's own conventions.

Here, after opening a project, the code takes `projectFile`, cuts it at the last "." and then at the last "\\" to get `projectName` and `projectPath`. On a system whose separator is not a backslash, `LastIndexOf("\\")` returns -1. The name then keeps the whole folder prefix and the path comes out empty. I will search for `Path.DirectorySeparatorChar` instead. The `+ 1` still gives the right substring start, and the trailing separator on `projectPath` is kept. The missing-dot case still throws exactly as the comment says. I am not changing that here.

The same backslash slicing appears in the save routines and the upload log folder, so those need the same fix. Where code joins a folder and a file name, `Path.Combine` fits better than concatenation. The save-dialog regex needs the separator passed through `Regex.Escape`. The hard-coded "C:\\" start folder should become the root of the user profile. A test should open a project path built with the platform separator and check that the name and folder are split correctly.